When records are exported in LOGGER mode, the tabular data rows don't line up with the header. The header starts with ModelNumber, SerialNumber, Carrier and so on. Each row, though, starts with the duration and a run of reason flags, puts the error code in the middle, and lists the other fields in a different order. Anyone opening the export in a spreadsheet sees values under the wrong column names. Each LOGGER row should carry exactly one value per header column, in header order, so the file reads correctly without manual fixing.

In LOGGER mode, GetDPTabularHeader returns a fixed list of 29 column names. It starts with ModelNumber, SerialNumber, Carrier, Band and SignalStrength and ends with DurationInSec, PhoneNumber, IPackConnectedIDString and SoftwareNotes. The comment above it openly says the row order differs from the header order. The row builder for an unfiltered record is quite different. It emits the HMS duration first, then the eight bitMap flags, then the byte counters, signal strength and a formatted ErrorCode. Serial number and model come next, in swapped order. DNS1 and DNS2 sit before Gateway and Subnet, and Carrier comes near the end. By my count that is about 38 values against 29 headers, so every column after the first is shifted and mislabelled.

The fix is to make the row follow the header exactly. The header is what users see and what any downstream import keys on, so the row should change to match it, not the other way round. The mapping is: IPackModel, IPackSN, Carrier, Band, SignalStrength, IP, Gateway, Subnet, DNS1, DNS2, FirstHostIP, SecondHostIP, NumConnections, DataTxInBytes, DataRxInBytes, FramingErrRate, FullDuplex, Crossover, LinkPresent. Then comes the existing field between LinkPresent and SMTP, which is probably the CSD value and I keep it where it is. After that: SMTP, FTP, RCP, the Network printable value under Transmission, Roaming, the HMS duration under DurationInSec, PhoneNum, ModemIdent under IPackConnectedIDString, and SoftwareNotes. The reason flags and ErrorCode have no LOGGER header column, so they leave the LOGGER row. The non-LOGGER header already names FilterFlag, TimeReason and ErrorCode, so that data still has a home there. I also rewrite the comment in GetDPTabularHeader so it says the two orders now match.

I could instead add headers for the flags and error code to the LOGGER header. That would change the published column set for every consumer, and it would still leave the other orderings wrong. Reordering the row is the smaller and more faithful fix.

There are a few edge cases to check. The column is labelled DurationInSec, but the value is still HMS-formatted text. I leave that as it is, because changing the format is a separate decision. The comment before the Filtered check says filtered records keep the columns aligned. The branch that handles filtered records probably emits placeholder separators, and I need to check that its field count is 29 for LOGGER, not the old width. I should also check whether anything else in the project parses these LOGGER rows by position and relied on the old order.

A test should build a record with a distinct value in each field and export it in LOGGER mode. It should then split both the header and the row on commas and assert they have the same number of fields. It should also check that each named column holds its own value: ModelNumber holds the model, SerialNumber the serial, DataSent the Tx bytes, DurationInSec the HMS string, and SoftwareNotes comes last. A second case should cover a filtered record with filters applied and confirm the column count still matches the header.